The account page is meant to show a QR code that lets a user sign in on a phone's mobile web page. The image helper that should build that QR code returns nothing, so no image can be produced. It should return a real, scannable QR image for whatever content it is given.

Right now MakeMobileWebQrCode in the image helper just returns null. The account page's QR handler builds a sign-in URL carrying a one-time token, passes it to this helper, then encodes the returned image as PNG. With null coming back, that encode step can only fail. I will have ZXing's QRCodeWriter encode the content into a 240 by 240 BitMatrix. I set the margin hint to 2 and the character set to UTF-8 so that non-ASCII content encodes reliably. Then I copy each cell into an SKBitmap as black or white and return SKImage.FromBitmap. The bitmap is disposed when the method ends.

Setting pixels one by one is slow, but 240×240 is small, and it avoids a separate ZXing rendering package. A test should decode the PNG back and check that it gives the input URL. It should also check that the image is the matrix's size.